Users cannot edit an existing note's title or text. The async note-update entry point delegates to a synchronous update routine that still needs to be written. Editing should respect the Notes feature and the permissions of the achievement the note belongs to. Leaving the title blank should keep the current one, as creation does. Callers need the updated note plus a record of what changed.

The async update method only wraps a synchronous UpdateNoteItem(note) through Task.FromResult, so the real work has to live in that synchronous method. I'll have it validate the Notes feature, call note.Validate(), then load the CORNote with its AchToNote links. If no note has the given Id, it throws an AttainException naming the note. A note can hang off an achievement, so I take the first linked AchId. When that id is non-null and non-zero, I check GetSecuritySettings(achId, "ach").CanAddNotes. That passes "ach" explicitly, as the attachment permission check does. I reuse the add-notes permission because I know of no separate edit permission; that is probably worth confirming. Unlinked notes skip the check.

For the title I fall back to corNot.Title when the incoming one is blank or whitespace, matching create. DetectChanges(title, note.Text) gives the change list, and I save only when it is non-empty, so a no-op edit doesn't hit the database. The result is an UpdateModel carrying the item model, the changes and the AchId, with model.AchId set when the note is linked. Tests should cover: a missing note throws, a denied permission throws, a blank title keeps the old one, an unchanged note saves nothing and returns empty changes, and a real edit reports its changes.